When a person's name is edited, the stored copies of their name in the "added by" and "updated by" columns across tables do not get updated. Those columns hold login-account IDs, but the refresh matches them against the person ID, so it updates the wrong rows or none at all. Saving a person with no name also triggers a pointless rewrite. Separately, the in-use check that looks up a person's login account crashes when the person has no account. Stored names should follow edits reliably, and the check should not fail.

In the update path, when psnName differs from psnModel.FName, the code rewrites the denormalised name copies. The acting-person and manager columns are matched on the person ID, which is correct. The add and update statements compare AddUserID and UpdateUserID against {1}, the person ID, too. The in-use check further down says outright that those columns hold the login account's ID. So the rename either misses the person's own rows or overwrites another account's rows whose ID happens to equal the person ID. I'll keep the format placeholders and GetSetNameCommand as they are. I'll change the filter to an IN subquery over DBTables.Sys_Users where PsnID={1}, so that every account tied to the person is covered.

I'm choosing not to pre-fetch a single uid, the way the in-use check does, because a person may have several accounts or none, and the subquery handles both cases. I'm also not filtering on IsDel there, since rows created by a soft-deleted account still carry the old name. I'm also adding a null guard on psnModel.FName. A model that arrives without a name would otherwise compare as changed and write null names everywhere.

In the in-use check, ExecuteScalar(sql).ToString() throws a NullReferenceException when no active account exists. Passing the result straight to Convert.ToInt32 turns null into 0, and no account should have ID 0. DBNull would still throw, but a missing row yields null. Tests should cover a rename updating AddUserName only on rows created by the person's accounts, a person with no account, a null FName causing no writes, and the in-use check for a person with no account.